When an existing notice (aviso) is opened, its expediente number field comes up empty, even though the notice is linked to a work (Trabajos) that has a number. Saving the notice then drops that work. The field should show the linked work's number until the user picks a different number or clears it. That choice should then stick, including after the read-only fields are refreshed.

The `avisos` entity exposes `NumeroExpedienteTmp` as the editable value the form binds to, and `Trabajos` as the linked work. Today the temporary value probably starts out empty and never looks at `Trabajos.NumeroExpediente`. A stored notice therefore looks unlinked, and saving resolves an empty number, so the work is lost. I want the getter to fall back to the work's number while nothing has been written. Once the user sets a value, that value wins, and an empty string counts as a deliberate clear, not as "unset". So I need a separate "has been written" state rather than a check for blank text.

I also have to check that `RefrescaCamposSoloLectura` doesn't reset `NumeroExpedienteTmp` or reseed it from the work. I'd rather not fill the field from the work inside the refresh, because that would overwrite a choice the user made. The save path that resolves the number back to a work still needs a look so it reads this property. The test should pin three things: the fallback to the work's number, a chosen number surviving a refresh, and a clear to the empty string holding.